The code that builds the betting optimisation model is hard to read. Every decision in the goals and constraints carries an explicit cast to Term, and the result of the solve call goes into a local variable that is never used. I want these model-building lines to read as plain arithmetic over the stakes and the return, so that the twelve equal-return constraints and the total-stake constraint can be checked at a glance. The calculated stakes, return and profit must not change in any way, including for outcomes whose odds are left blank.

Right now the method adds twelve stake decisions, palpite0 through palpite11, plus a retorno decision. It then registers a minimise goal for each stake and a maximise goal for retorno. It constrains the stakes to sum to investimento and, for every outcome with odds above zero, constrains stake times odds to equal retorno. An outcome without odds gets a stake of zero. Every decision in those expressions is wrapped in a (Term) cast, and the call to solver.Solve() assigns its result to a Solution local named solution.

The casts add noise and do nothing. In Solver Foundation, Decision is a kind of Term, so a decision can be passed wherever AddGoal expects a Term without a cast. The arithmetic and comparison operators are defined on Term, and numeric operands such as odds[i] and the literal 0 convert to Term implicitly. So palpite0 * odds[0] == retorno should resolve to the same Term-building operators the cast version uses. The unused solution variable is dead weight, and the compiler probably warns about it.

My plan is to drop the casts everywhere in this block and call solver.Solve() as a plain statement. I am not restructuring the code, for example by putting the decisions in an array and looping over them. That would be a larger change to logic that already works, and the point here is readability with identical behaviour. Each constraint keeps its name, Constraint_PROFIT, Constraint_0 and so on, and each goal keeps its name, so anything that looks them up by name still works.

The one point I need to be sure of is overload resolution for ==. If == on two decisions, or on a decision and 0, fell back to reference equality, it would return a bool and the AddConstraint call would change meaning or fail to compile. Because Term defines its own == that returns a Term, and Decision inherits from it, the user-defined operator should win over reference equality. The same applies to + across the twelve stakes and to the comparison with investimento. I don't know whether investimento is a numeric value or a model term, but either way it should convert. A successful build is the first check: a wrong resolution would most likely show up as a type error when the result is passed to AddConstraint.

Before I remove the solution local, I have to confirm that the code after the solve never reads it. The display code that follows probably reads values straight from the decisions, but I need to check. If anything does use solution, it has to stay or be replaced. No other file should need to change.

For testing, the default inputs described in the comment make a good regression check: a stake of 100 with odds 17, 11 and 6.5. They should still give a retorno of about 329.40, stakes of 19.38, 29.95 and 50.68, and a profit of 229.40. The remaining outcomes have blank odds, so their stakes should stay at zero and their boxes blank. I would also run a case where every odd is filled in, so that the all-positive branch is exercised. Finally I would check that a blank stake box still throws as it does now, since this cleanup must not change that.